The chart's default-theme update does not cover the app's current theme set (Light, Asphalt, Obsidian, Graphite). It still lists the old chart themes, so picking one of the current themes does not apply the matching Avalonia theme settings. Each of these themes should style charts correctly.

Today `UpdateDefaultTheme` sends `VChartThemeType.Custom` to `InitUserTheme(ThemeSettings.Instance)`. It groups `Dark`, `Classic`, `BlackAndWhite` and `BlackWhiteOrangeAndGreen` into one fall-through branch that calls `ConfigManager.GetAvaloniaTheme(theme)` and then applies the resulting settings. The app's themes are now Light, Asphalt, Obsidian and Graphite; elsewhere the code already uses `ThemeType.Obsidian` and `DOMThemeType.Obsidian`. The chart switch still names the old members, so it no longer covers the current set. I will replace those four case labels with `Light`, `Asphalt`, `Obsidian` and `Graphite` and keep the single shared branch. Each theme differs only in its data, not in how it is applied, so translating old names to new ones inside the switch would add nothing.

`ConfigManager.GetAvaloniaTheme` and the dictionary it reads from still need checking, so that all four new values resolve to real entries. The existing comment notes that a missing key yields a null dictionary. Callers that pass the old enum members also need updating. Tests should confirm that each of the four themes produces applied settings and that `Custom` still goes through `InitUserTheme`.